The signal-selection dialog in the FENROREX_XSEL driver builds a brand-new `DeviceControl` as a field initializer. The constructor then immediately replaces it with the control passed in. The extra control is never shown, used or disposed. On top of that, the field's name `controls1` reads like a leftover designer name and says nothing about its role. I want the dialog to hold only the caller's control, under a name that says what it is. Reading the file list, selecting, previewing and cancelling must behave exactly as they do now.

The dialog keeps a reference to the `DeviceControl` it edits. The field is declared with `= new DeviceControl()`, and the constructor overwrites it with `ctr` right after `InitializeComponent()`. From then on every use goes through that field. The file listing reads `path`, `bBitFlg` and `strDeviceType` from it to pick the start and end tags. The address match builds `strDeviceType + strAddress`. The selection handler writes the parsed address back and calls `Invalidate()` and `Update()` for a live preview. Cancel restores `oldstrAddress`, which was captured from the caller's control in the constructor. The warning `MessageBox.Show` also uses it as the owner.

The problem is the initializer. It constructs a whole control only to drop it a few statements later. A `DeviceControl` is probably a Windows Forms control, so that means work in its constructor and possibly native resources that nobody disposes. It also wrongly suggests the dialog can work on its own private control when it only ever acts on the caller's. The name `controls1` adds to the confusion. It looks like an auto-generated designer name, not a field that holds the control being edited.

I plan to drop the initializer and rename the field to `m_DeviceControl`. That matches the `m_` prefix already used by `m_resxString`, and it reads naturally at every use site. I considered simply calling the field `DeviceControl`. I'm rejecting that because cancel calls the static `DeviceControl.SignalFlag`. A field with the type's name would make that line ambiguous to a reader, even if the compiler resolves it. Leaving the name alone and only removing the initializer would fix the waste but keep the misleading name, and touching every use once is cheap.

The risk in removing the initializer is any path where the field is never assigned. The constructor that takes `ctr` always assigns it before `oldstrAddress` is read. Any other constructor in this class still needs a look, for example a parameterless one for the designer. Under the old code such a constructor quietly pointed the dialog at a detached dummy control. Now it would leave the field null, and the listing code would fail on `path`, falling into the catch and showing the warning. Showing the warning there seems more honest than editing an invisible control, but I want to confirm no caller depends on that path. The selection handler also assumes `strDeviceType.Length` is no larger than the space index. That behaviour does not change here.

Every reference to the old name has to move in the same step. That covers the constructor, the file-reading method, the selection handler and the cancel handler. The field is private, so nothing outside this class should reference it. A build will confirm that. The designer partial or `InitializeComponent` is worth a quick search too, in case it ever touched `controls1`.

A test should open the dialog on a prepared control and assert a few things. The list entry matching `strDeviceType + strAddress` should be selected. Choosing an entry like "AB12 xyz" for device type "AB" should set the passed control's `strAddress` to "12". Cancel should restore the original address on that same instance and clear `DeviceControl.SignalFlag`. If the project has a way to count `DeviceControl` constructions, it should also assert that opening the dialog creates none.